The Settings menu offers only "Units...", solver settings and export PDF settings. Users have no way to open the material options dialog and review or adjust the material used by the current model. Add a "Material Options..." entry to the Settings menu, next to Units. Selecting it should open the material options dialog for the model's current material.

Today the designer builds the Settings menu, settingsToolStripMenuItem2, from three children: unitsToolStripMenuItem2, solverSettingsToolStripMenuItem and exportPDFToolStripMenuItem3. Units is wired to unitsToolStripMenuItem_Click. A MaterialOptions dialog exists that takes the current Material. Nothing in the menus reaches it, so the gap is simply missing wiring. The least intrusive fix follows the pattern of the existing entries. I declare a new materialOptionsToolStripMenuItem field, create it in InitializeComponent, and insert it into the DropDownItems array straight after Units. That keeps the settings dialogs together. I give it the text "Material Options..." and hook Click to a handler.

The handler in the form code creates a MaterialOptions with Material and shows it modally with ShowDialog. For now I set only Text and the Click event. I leave Name and Size unset, where siblings set them, such as Size 188, 22. The dropdown probably autosizes anyway, but the designer may normalise this later. I do not yet redraw the model or refresh anything after the dialog closes. If the dialog changes Material in place, that still needs a look. A test should check three things: the Settings menu now has four items with the new one second, clicking it opens the dialog, and it receives the form's current Material.